In the SoundEffect class, the private field that holds the SoundPool's loaded sound id is called keIndex. That name suggests a position in some list, but the value is actually the sound id returned by the pool, and it is what the public SoundId property exposes. The field name should say what it holds, so readers stop mistaking it for an index. Behaviour must not change.

SoundEffect stores the result of SoundPoolManager.Instance.SoundPool.Load in a nullable int named keIndex. The same value drives the whole lifecycle. SoundId returns it. IsLoaded checks it against null. Unload passes it to SoundPool.Unload and then clears it. The asset-loading path assigns it while an AssetFileDescriptor for the ".wav" file is open. Nothing uses it as an index: it is an opaque id that the pool hands back. The public property is already called SoundId, so the field name is the only thing that disagrees, and "index" invites someone to use it for arithmetic or bounds checks.

I'll rename it to keSoundId and keep the ke prefix it already has. I'll leave the public SoundId property alone, because renaming it could break callers. Since the field is private, only this class needs updating: the getter, IsLoaded, Unload and the load assignment. The null-after-unload and null-on-failed-load behaviour stays exactly as it is. I don't think a new test is needed. The build should confirm that no reference to the old name remains, and any existing load and unload tests should still pass without changes.